The PDF_VPrinter launcher should run the PrintingManager program directly. Today it calls a separate helper's Run method and cannot reach PrintingManager's entry point, which is private. Config section protection should also name its encryption provider explicitly rather than passing null.

Right now PrintingManager.Program.Main is private and marked [STAThread], so no other assembly can call into it. The PDF_VPrinter entry point returns PrinterHelper.Program.Run(args, false) instead. I want the launcher to hand its arguments straight to PrintingManager.Program.Main. That means making Main public, and it means the launcher's own Main needs [System.STAThread], because the UI apartment state comes from the process entry point and not from the method being called. PrintingManager's Main returns void, so the launcher will just return 0. That drops whatever exit code the helper used to pass back, and I should check whether any callers rely on it.

In the background worker, the code currently calls ProtectSection(null) on both the ConnectionStrings and AppSettings sections. I'll pass ProtectedConfiguration.DefaultProvider instead. I expect this to behave the same as null, but it makes the intent clear. A test should confirm that the launcher forwards its args unchanged and that both sections end up protected.